In the method that refreshes the cached values from the remote QSM, two locals have opaque names, `i` and `b2`. They are hard to map to the cached fields they feed. Rename them so the code reads clearly, with no change in behaviour.

The refresh code gets the remote interface for a configID. When that interface is non-null, it reads four values into locals: IsInterruptableFunction, the global HasSystemFlow, RoleName and IsAvailable. Only after all four are read does it assign the cached fields, so that an exception partway through keeps the old cached set whole. Two of those locals, `i` and `b2`, say nothing about what they hold. `i` also looks like a loop counter. A reader has to follow each one down to its assignment to see which cached field it feeds.

I'm only renaming `i` to isInterruptable and `b2` to isAvailable. The read order and the read-all-then-assign structure stay as they are, because the comment explains why that structure exists. I'm leaving `sf` and `rolename` alone. `sf` is one line below its comment, and rolename is already clear. I'm not restructuring anything, so the existing behaviour needs no new test. At most, a check that each cached value matches its remote property after a refresh would confirm the wiring.